The shared test container does what the application does at start-up, except that it never registers the program's blocks with the block manager. Any test that resolves an IBlockManager from it, or that relies on blocks already being registered, sees an empty manager. That differs from the real application. The container should register the program assembly's blocks when it is set up, the way the PelraVia module does at start.

The container setup registers the MEF-attributed exports, the service locator and an EventAggregator, and then returns. The blocks are never registered. At start the PelraVia module calls RegisterBlocks on the block manager. AbstractBlock keeps the first manager it is handed, so whichever manager registers first is the one the blocks keep. I want the container to resolve IBlockManager and register the program assembly's blocks before any test uses it.

I can't pass the program assembly in directly, because it also holds WPF types that don't load in the test run, and GetTypes throws ReflectionTypeLoadException. The block tests already handle this with a private Assembly subclass that returns only the types that loaded. I'll move it into this shared file as a public LoadableTypes with an Of factory, and point the block tests' RegisteredManager and their PelraViaModule export test at it, rather than keeping two copies.

A test should pin down two things: a manager resolved from the container already knows the program's blocks, and a test that builds its own BlockManager still behaves the same. Since AbstractBlock keeps the first manager, that second point probably needs a look for ordering effects.